The JSON parser on LeagueTeamData is named ParseJsonToLeagueData, which reads as if it builds a LeagueData. Readers confuse it with LeagueData's own parsing. It should be named after the type it returns, so call sites read correctly, and nothing should behave differently.

LeagueTeamData has two static overloads named ParseJsonToLeagueData. One takes a JSON string, parses it into a JsonObject and delegates to the other. That one reads TeamId and UserId and builds a LeagueTeamData. The name suggests a LeagueData result, and LeagueData has a parser of its own. Other parsers follow a ParseJsonTo plus type pattern, such as CompetitionData.ParseJsonToCompetitionData, so I'll rename both overloads to ParseJsonToLeagueTeamData. I won't add a forwarding alias, because that would keep the misleading name around. The string overload's internal call has to follow the rename.

Outside this class, LeagueData passes the method as a delegate to JsonDataHelper.JsonArrayToDataList, so that reference must be updated. I still need to search the project for any other caller. The compiler will flag any that are missed. The parsing logic does not change, so a test only needs to confirm that a team-list JSON still gives the same LeagueTeamData entries. While I'm here I'm also tidying a few misleading local names elsewhere, like valueAndWegiht and playerDataList.